Every caller of OutOfFocusMarksManager.DisplayOutOfFocusMark, for both the world-position and the Transform overload, has to pass an icon size override. Most callers have no size to give and just want the sprite's normal size, so they end up passing a placeholder. The icon size should be optional, and leaving it out should keep the default sizing.

Both overloads of DisplayOutOfFocusMark, the one taking a UnityEngine.Vector2 target position and the one taking a Transform, currently require a trailing Vector2 iconSizeOverride after the material. Each gets an instance from the pool, sets the combat state and initializes it. Some callers, probably new menu or widget code and the tests that drive it, want to show a mark without choosing a size, and a required argument forces each of them to invent one. The simplest fix is to give iconSizeOverride a default of default, which is Vector2.zero. The parameter is already last, so it can take a default directly. Existing callers compile unchanged, and I avoid adding more overloads to a pair that already differs only by target type.

The catch is that Vector2.zero has to mean "no override". I still need to check how OutOfFocusMark handles the size it receives. If it applies the value blindly, a zero size would make the icon invisible, and the mark would need to treat zero as "use the sprite's own size". A test should show a mark through each overload without a size and confirm the icon keeps a visible, non-zero size. It should also confirm that an explicit size is still applied.